The command loop reads lines from standard input, and a single bad command currently throws an exception that ends the whole session. When that happens, PlayerPrefs are never saved. A failing command should instead report a readable error message and let the loop go on to the next line.

The loop in Main calls Run for each line with no protection. Any exception ends the program before PlayerPrefs.Save runs. Possible causes are a missing argument in w, a Parse failure, or a null from Find. I plan to catch the exception around each Run call, print its message, and continue. Reflective calls such as Set or SendMessage probably wrap the real error in a TargetInvocationException, so I print InnerException's message when there is one and the exception's own message otherwise. I keep the catch at the loop rather than adding checks to every case, because errors can come from many places.

The "hit" case looks up w[1] twice. It applies ?. to the first lookup and then dereferences the second one directly. If the object is missing, ?. skips SendMessage and also skips evaluating its arguments, so the direct dereference in building the Collision never runs. I look the object up once into a local and reuse it. A test should send a malformed command followed by a valid one and check that an error message appears and the valid command still runs. It should also confirm that "hit" on an unknown name produces no exception.